Several editor test classes each carry their own private helpers to show the form the host hands over, select list items by text, and find an item by text. Each copy is slightly different. These should be shared by all the tests, so each test doesn't keep redefining the same UI steps.

The shared Dialogs test helper already offers Find and Press, but showing an editor and picking list items is duplicated per test class. The security tests have a private Show<T> that casts, calls Show and pumps messages, plus SelectUser hardwired to "lvUsers". The datasource tests use their own Open and a form-based Select. The equivalence-map tests have Open, Select on a ListView, and Item. Since some copies are tied to one form or one list name, the copies drift apart.

I am moving three general helpers into Dialogs. Show<T> takes the object the host returns. Select takes a ListView, not a form, so any list works and callers pass Find<ListView>(form, name). It sets Selected to true or false on every item, so only the matching items stay selected, then runs Application.DoEvents so selection handlers fire. Item returns the first match or null. The callers and the now-unused private copies need updating. The existing tests, such as "Central" still being refused and the "Switch" entry appearing, should pass unchanged.